The legacy users repository cannot add users. Calling AddUsers throws NotImplementedException, which blocks the database migration path that moves VBECS users from an old database into a new one. Each user passed in needs to be written to the legacy database with its VistA user name, DUZ, initials, display name, NT login, Guid, email and active status. Each user's division role assignments need to be written as well. After this, a migrated user should come back through the users service with its details and division roles intact. A user with no division roles should still be accepted.

Right now AddUsers in the legacy repository only throws NotImplementedException. The migration service's InsertVbecsUsers probably reaches this method. The test I want to pass inserts a division first, then a UserEditDto carrying one LeadTechnologist role for that division. It reads the user back through GetUserForAdministration and checks the DUZ, the login, the active flag, the division code and the role. So the insert has to write both the user row and that user's division role rows.

The rest of the legacy repository already talks to the database through StoredProcedure and MakeParameter, so I'll stay with that. For each user I call dbo.spInsertVbecsUser, mapping its VistA user name, active flag, DUZ, initials, name, NT login, Id and email to their parameters, plus Environment.UserName as the last update user. The active flag goes through Utility.GetRecordStatusCodeCharFromBoolean, and the user's Id goes in as a UniqueIdentifier. Next, for each entry in DivisionRoles I call dbo.spInsertVbecsUserDivisionRole with the division code, the role cast to int, the user's NT login, an active record status, and Environment.UserName as the last update user. That needs System.Data for SqlDbType and renrelio.vbecs.Common for Utility. DivisionRoles can be null, and I treat null as an empty list rather than failing.

This approach does not wrap the user insert and its role inserts in a transaction. If a role insert fails, the user row is left behind; whether that matters for migration still needs a look. I also need to check that the role procedure really keys on @vbecsuserid as the NT login and not on the Guid. The tests should pin down that the inserted user and its role round-trip through the users service, and that a user with null DivisionRoles inserts cleanly.